The range filter on the search form gives wrong results. A start or end value for a numeric column is compared as text, so "9" is treated as greater than "10". Date bounds behave the same way, so dates in a format that does not sort as text are included or excluded wrongly. The backward search can also start from a row index past the end of the current view and fail. Numbers should filter by numeric value, dates by date, and the backward search should stay inside the view.

Right now the match check compares indexStr against txtSTTValue/txtENDValue, and against dtSTTValue/dtENDValue, using string.Compare. That is a culture-sensitive text comparison, so numeric bounds fail for values of different length and date bounds depend on the text format. Separately, the backward loop starts at primaryKeyRow. That value is only clamped up to 0. If it is larger than the view, dv is indexed out of range.

I'll send the numeric branch through a helper. When the text box's TextDataType is not EDataType.DTText and both strings parse as decimal, it compares the decimal values. Otherwise it falls back to string.Compare, which keeps today's behaviour for real text columns and for input that doesn't parse. The date branch gets a similar helper that uses DateTime.TryParse with the same fallback. I'm using TryParse, not Parse, because a cell can be empty or malformed, and throwing inside a row filter would break the whole search. Changing the column type or using DataView.RowFilter expressions would be a larger rework. I only check txtSTTValue's TextDataType, on the assumption that the start and end boxes share one type. Both bounds stay exclusive, as they are now. For the loop, I'll start from Math.Min(primaryKeyRow, dv.Count - 1). With an empty view that gives -1, so the loop simply doesn't run.

Tests should cover the following. "9" is excluded by a start bound of "10" for a numeric type. Text-typed columns still compare as strings. Dates in day/month order filter chronologically under the current culture. Unparseable values fall back to text comparison. A backward search with primaryKeyRow past dv.Count, or with an empty view, doesn't throw.